When the API launches the application through CreateProcess, the "/splash=false" option does not reliably take effect, so the splash screen can still appear. Every launch also leaves two kernel handles open in our process, and they accumulate over repeated launches. The launched application should receive its arguments the way a normal command line delivers them, and launching should not leak handles.

Right now the launch path calls CreateProcess with processPath as lpApplicationName and the bare string "/splash=false" as lpCommandLine. When lpApplicationName is given, Windows passes lpCommandLine through unchanged, and the child's runtime treats its first token as argv[0], the program name. So "/splash=false" is probably consumed as the executable name and never parsed as an option. The fix follows the usual convention: the command line starts with the quoted processPath and then carries the option. The quotes matter because install paths often contain spaces. I keep lpApplicationName as it is, so the loader does not have to guess the executable from the command line. One thing to check: lpCommandLine is passed as a managed string, and with no CharSet set the call binds to the ANSI CreateProcessA, which receives a marshaled copy of that string. It works today, but a StringBuilder would be stricter.

The second problem is that CreateProcess returns processInfo.hProcess and processInfo.hThread, and nothing ever closes them. I need to declare CloseHandle and close both handles right after a successful call. That is fine because we then reopen the process through Process.GetProcessById, which holds its own handle. There is a small window in which the child could exit before GetProcessById runs. That call throws rather than returning null, and the surrounding handling still needs a look. A test should confirm that the launched process sees "/splash=false" as an argument and that our handle count stays flat across repeated launches.